The password generator wrapper can hold rules, a random source and a current password, but callers have no way to ask it for a new password. Callers such as the example program and the tests need to generate a fresh password that meets the rules on each call. A password that repeats the one just before it should be avoidable when the rules forbid repeats.

The wrapper keeps m_genPswd, m_rules, m_rng, m_password and m_previous, and exposes Password as a getter over m_password, but nothing fills it. The native entry point Module1.GeneratePasswordGenerate takes the generator handle, a pointer to an ATL.ai result and the previous password as an ANSI string, and it writes a freshly allocated ANSI buffer into the result's m_pszData. So I need a Generate method on the wrapper that bridges managed strings to that call. It should also remember the outcome, so the NotSameAsPrevious rule has something to compare against next time.

I use SSOInterop.AutoConvert both ways: to pass m_previous in, and to turn result.m_pszData back into a string. I null m_pszData first, and afterwards I release the buffer with Marshal.FreeHGlobal, since the entry point allocates it with StringToHGlobalAnsi. On the first call m_previous is probably null, and the entry point maps a null pointer to an empty string. If the rules are unsatisfiable, ArgumentException propagates before anything is written, so m_password and m_previous stay unchanged. Tests should generate many passwords in a row and check each rule, plus that consecutive passwords differ when NotSameAsPrevious is set.